When the test harness restarts the app on the same device, or is disposed, the MAUI service provider from the previous app instance is never disposed. Its services, such as push notification handling, stay subscribed to shared events and keep reacting after that app instance is gone. Each app start in the tests should release everything the previous one held, so restarts behave like a fresh launch.

Today Restart simply overwrites Maui with a new MauiProgram.CreateMauiApp() and builds a new BunitContext. DisposeAsync disposes the bunit contexts and the server but never disposes Maui.Services. The old container and its singletons stay alive as long as something references them. PushNotificationService, for example, subscribes to AuthChanged through an anonymous lambda, so nothing can ever unsubscribe it. If those publishers are shared or live longer than one app instance, which seems probable, a stale instance calls RegistrarAsync again after a restart and doubles the registrations.

My fix disposes the previous provider at the start of Restart, with a null-conditional because Maui may not be set yet on the first call. It also disposes the provider in DisposeAsync. I cast to IDisposable rather than changing the harness API. For that disposal to matter, PushNotificationService has to implement IDisposable and unsubscribe through a named handler. A test should restart the app, raise AuthChanged, and assert that only one registration happens.